In the KOZE study, and in the other studies that swap one card for another, the card list on the tab does not update when a generator or chooser card is replaced or removed. The stale entry stays visible and can be clicked again, which tries to run the generation a second time. The list should show the current cards right away. Separately, the KOZE‑OW generator panel should show a clear Polish prompt and a clear label on its button.

Right now the study keeps its cards in _listKartyBadania. After the OW card is created, it goes into the generator's position and _generujOW is removed. _generujOS is also removed once the OS cards are generated, or once the study is found to be not W_TOKU. The shared view, however, binds the ListBox to KartyBadania as a plain list, not an observable collection, so it never finds out about these inserts and removals. The old generator stays on screen. Clicking it again would run the insert a second time, and with the generator no longer in the list, IndexOf would point nowhere. I plan to raise OnPropertyChanged(nameof(KartyBadania)) after every mutation. In the general view, a PropertyChanged handler will call cards.Items.Refresh() for that property name. I prefer this to converting the list to an ObservableCollection. It touches fewer places, and the list is probably also used elsewhere as a List. The same calls have to go into the v1 KOZE study and into the two KOJD chooser paths.

In the same spot I will give BCC_GenKOZEOW a TitleText and ButtonText through its initializer, so the panel actually says what it is for. The template also gains a KOZEWiekMetryka property for its age-group list. A test should check three things. After each replacement, the list shows the new card where the generator was. The generator no longer shows. The closed-study branch hides _generujOS and still shows its message.